Decrypt only works when the test input property is set and ignores the base64 text in IncomingData, so a normal Encrypt-then-Decrypt round trip through the string is impossible. Attribute validation also reports success even when it fails, so Encrypt accepts empty input. Finally, the Decrypt debug output records the decrypted bytes, which Encrypt's debug output does not do.

Decrypt sets dataBytes straight from m_TestInputToDecrypt and never reads m_IncomingData. Without the test input there is nothing to decrypt, and the call fails. I want the test input to keep priority when it is set, and otherwise to decode IncomingData from base64, since that is what Encrypt hands out as OutgoingDataString. A null-coalesce does this and keeps test-only callers working. Text that is not ciphertext, such as "text", should still end in Decrypt returning false with a StatusMessage. That probably depends on the existing try block catching the failure, and I need to check it. The validator ends with return bValidated = true, which throws away its own result. Returning bValidated is enough to fix it. The tests should pin down that an empty IncomingData for TRIPLEDES now makes Encrypt fail with "Could not validate attributes".

In the Decrypt debug call I pass m_DecryptedDataArray, but Encrypt passes the fixed m_HardCodedInputValue. I change Decrypt to match Encrypt, so that the decrypted text no longer appears in Debug.txt. The test should round-trip both ways, through base64 and through the test input with junk in IncomingData. It should also check that the last "Decrypt Data" entry in Debug.txt has no first byte 0x48 from "Hello".